When a classic chart with more than one chart data group is converted, the classic legend settings are not checked for every resulting plot. Each plot's color, shape and size legends should show the classic legend: visible, horizontal for a row layout, and at the bottom for a bottom-center position. Otherwise multi-plot charts can lose or misplace their legend after conversion.

The converter turns each ChartData entry of a classic chart into its own plot, named Plot0, Plot1 and so on. Each plot has three legend series: ColorSeries, ShapeSeries and SizeSeries. The classic Legend carries Visible, Layout and Position. The existing tests cover axes and scales, but nothing checks that the legend mapping reaches every plot and all three series. A mapping that only sets the first plot, or only ColorSeries, would go unnoticed. Whether the converter already does this for every plot still needs a look. If it doesn't, the fix belongs in the converter, not in the test.

I'll add a test that builds a column bar chart and duplicates its first ChartData so there are two plots. It sets a visible legend with Row layout at BottomCenter, converts the chart, and asserts the plot names are exactly Plot0 and Plot1. Then, for every legend series of every plot, it asserts Hidden is false, Orientation is Horizontal and Position is Bottom. Because BottomCenter collapses to Bottom, the test also pins that mapping. I need System.Linq for Select and SelectMany.